The 2D emulated mouse cursor still binds its vertical and horizontal movement to the old gamepad action IDs from JAN_InputActionController. Those IDs no longer line up with the Rewired action setup, so the cursor may not respond. It should follow the Rewired battle cursor actions, so gamepad players can move the cursor in battle again.

Right now the constructor locks the cursor, registers two InputActionDelegates with inputManager keyed on JAN_InputActionController.EInputActionIdGamepad.MouseCursor_2D_Move_Vertical and MouseCursor_2D_Move_Horizontal, and then loads the CameraConfiguration resource. The rest of the input code is moving to RewiredConsts.Action IDs. The 3D cursor is going to Default_MouseVertical and Default_MouseHorizontal, and the camera controller is going to the BattleCamera actions. So this class should use BattleMoveCursor_MoveCursorVertical and BattleMoveCursor_MoveCursorHorizontal. I keep the int cast because the old registration passes an int ID. Whether Register wants an int or the constant itself still needs a look.

I'm also adding a Physics alias to UnityEngine.Physics, as the camera controller does. Once a Rewired or other namespace is reachable, plain Physics or Input names can become ambiguous. If an ambiguous Physics reference in this file is the cause, the alias fixes it here without touching every call site. A test should check that stick input on the battle cursor actions reaches MouseCursorVerticalActive and MouseCursorHorizontalActive, and that the axes are not swapped.